In the linearity screen, entering a tare that, together with the load, goes past the capacity makes the tare command throw a domain validation error. That error escapes from an async void edit handler and can bring the app down. Instead, the refused tare should stay visibly on the row, where the capacity rule flags it, so the user can fix it.

At present, TareOnBeforeChange sends SetLinearityPointTareCommand with the new tare, or zero when the value is missing. After that it cancels the local change if Tare.IsValid, because the accepted value comes back through OnTareChanged. Once the command starts refusing load plus tare beyond the capacity, which probably comes from the domain change in the other files, it throws DomainValidationException. The handler is async void, so nothing above it catches the throw, and it is likely to crash or reach the unhandled-exception handler.

I catch DomainValidationException only, around the send, and return early. The early return skips the cancel, so the user's value stays on the row and the row's capacity rule can show the error. Other exceptions still propagate on purpose, since they are not user-correctable input. I also update the summary comment to describe this behaviour. It still needs checking that the row actually has a capacity rule that marks the value invalid. A test should pin down two things. An over-capacity tare leaves the entered value in place, uncancelled, without throwing. A valid tare is still cancelled and applied through OnTareChanged.